The binary operator evaluator is hard to read and review. Throughout the main evaluation method and the short-circuit AND/OR helpers, the two operand values have opaque names like obj and obj2, and the error message strings are called text and text2. That makes it easy to mix up operand order in the comparisons. The floating-point type check also lists double twice. Please clean this up so the code states its intent plainly. Behaviour must not change at all: the same results, the same operand order in comparisons, and the same error messages.

Right now the main evaluation method first sends AND and OR to their own helpers. For every other operator it evaluates the left and right operands into locals named obj and obj2, then switches on the operator. Each comparison checks for a string on either side first, then for a floating-point side, then for an int side. Arithmetic works the same way, and Add treats a string as concatenation. Equality and inequality use a case-insensitive comparer for strings, Convert.ToDouble for floating-point values, and object.Equals for everything else. Assign returns the right value. An unmatched type drops through a break to an error that names the operator and the left operand's type. EvaluateAnd and EvaluateOr use the same obj/obj2 names.

Nothing here is functionally broken. The need is readability. With obj and obj2 it is hard to see that the equality branches pass obj2 first to Compare, or that the type error reports the left operand's type. Calling them left and right makes both of these obvious. The same goes for the message locals: message for the unknown-operator error and typeMessage for the unhandled-type error say what each string is. IsFloatingPoint checks double twice. The second check is dead, so I'll drop it. The result is still true for decimal, float and double, exactly as before.

I'm keeping this to renaming and not restructuring. The four comparison cases and the arithmetic cases repeat the same string, floating, int ladder, and that invites a shared helper. But folding them together risks subtle changes. Add has a string rule while the other arithmetic cases have none. Equality reverses the Compare arguments. The branches return different kinds of results. A pure rename keeps every branch byte-for-byte equivalent in meaning, and that is what this cleanup promises. I'll leave the existing comments alone, since they still describe the behaviour correctly.

The edge cases I have to preserve come from operand order and null handling, and renaming touches neither. In the equality and inequality branches the comparer still gets the right operand first and then the left, so the mapping has to be exact: obj2 becomes right and obj becomes left. The fall-through error must still report the left operand's type. EvaluateAnd and EvaluateOr must still skip the right side when the left side decides the result. They must also still reset the current node before throwing their left-hand or right-hand boolean errors. A null operand still throws when ToString, GetType or Equals is called on it, as it does today. That is existing behaviour I'm not changing here.

Nothing outside this class should need to change. These are method locals and a private helper's body, and the public Evaluate signature and the localizer keys are untouched. I should still build the project to confirm there are no leftover references to the old names.

Tests should pin down the behaviour the rename must not disturb. Case-insensitive string comparison: "abc" > "ABD" is false and "Red" equals "red". Int against bool: 2 > true compares 2 with 1. Integer versus double division: 7 / 2 gives 3 and 7 / 2.0 gives 3.5. Concatenation: "3" + 4 gives "34". Numeric string multiplication: "5" * 2 gives 10. Int 1 equals 1.0. Assign returns the right-hand value. Short-circuiting: AND with a false left and OR with a true left never evaluate the right side. Finally, the unhandled-type error should name the left operand's type.